The CSV-to-ISO conversion no longer lines up with the CsvIso data set it fills. The status path that builds each row still writes fields and calls a validation routine that the data set and helper code no longer provide, so the code does not build. Rows from that path need to land in the data set as 598 records, with validity, reference and record number kept.

Today, for rows whose status is STATUS_A or STATUS_B, the code asks ValidateCSVfile whether to reject the row, then fills a CsvIsoRow through RowData, IsProcessed, IsValid, ReferenceNo and RowIndex. The typed CsvIsoDS now exposes Content, Create54X, Create598, FileName54X, FileName598 and RecordNo, and the 598 validation is named ValidateRecord598. So I rename the call and map each old field to its new column. I judge this mapping to be the smallest change. Keeping the old property names as aliases on the data set would hide what each column means to the downstream writers.

The mapping is not quite one-to-one. Content becomes string.Join(",", CsvString) rather than the raw lobjRows[i]. It rebuilds the line from the split fields, so it probably differs from the raw line wherever the split did not keep the text exactly. Create54X is always false because this path only makes 598 records. Create598 takes lbValid.Value, FileName598 takes the space-stripped reference, and RecordNo keeps lnTxIdRowIndex, with the header at index 0. FileName54X stays unset. Callers that read it should still be checked. A test should feed one valid and one rejected row, assert Create598, Create54X, FileName598, RecordNo and the joined Content for the valid one, and assert that the rejected one never reaches the data set.